The map-tool tests cover drawing on the surface but never exercise the profile and graphics tools. Nothing checks that drawing a sight line, placing an observer and a target, drawing a cross-section line, or clicking a graphic's outline opens the profile window with the right mode and vertices. Nothing checks that graphics can be selected by name, grouped and deleted from the selection dialog. Regressions in these tools reach users unnoticed. I want tests that drive each tool the way ArcMap does, with press, drag and release, and that pin down the profile window's contents and the graphics left on the map.

The test class already has helpers for the simpler tools. MapWithPlane builds a map over a "plane" surface, Chooser picks the active surface, Click sends a single click to a tool, and Graphics lists the elements on the map. The existing test near the end asserts that Graphics(map) is empty after some action. None of this covers a gesture that tracks a line. The sight-line and cross-section tools need a press, a move and a release, and the line they get back comes from the screen display's pointer tracking, not from the mouse events alone.

So I need a Drag helper that behaves like the host. The fake ScreenDisplay exposes a PointerTrack queue. I enqueue the start and end points, then send OnMouseMove, OnMouseDown, another OnMouseMove and OnMouseUp, and clear the queue at the end so no leftover points reach the next test. I prefer this to calling some internal "set line" method, because the test should go through the same path the real host uses. A plain Click on the cross-section tool tracks no line, and that is worth asserting: it must not open the profile window.

To check the result I read App.WindowInterop.ProfileForm. AssertOpenFor checks that the form is visible, that its DisplayType matches the expected mode, and that pPolyline's vertices equal the expected coordinate pairs. The modes differ by tool. The sight line uses "VisLine", the graphic profile uses "Profile Graphic", and the observer/target ray and the cross section use localized strings, which I get from App.StringTable.sw(42539) and sw(43445) so the test does not hard-code translations. The profile window is shared state across tests, so CloseProfile runs before and after each test. It closes the form and resets StartPoint and EndPoint, which would otherwise leak an observer into the next test.

Edge cases I want pinned down. Once a sight line exists, placing a new observer redraws the line from the clicked point and keeps the old end. An observer with no target yet must not open a window, so ProfileForm stays Nothing. The observer needs the surface under the click, and I check that through ET_Get_XY_Resolution: it returns -1000000000.0 outside the grid (x = 150) and 10.0 inside it. Profiling a polygon graphic by clicking near its edge (40, 21) gives its closed outline of four vertices, ending where it began. After that the tool reports Enabled as False, probably because it is single-use until the user picks it again.

The selection dialog test builds a polygon and a point on the surface. The point leaves two named graphics, for four names in total. The test picks names by their string-table ids 45465 and 45498, switches HowComboBox to index 1 so the second pick adds to the selection, groups the two graphics, and deletes the group. Afterwards the selection count reads "0" and the only graphic left is the polygon. SampleDistance is set to 1000 so the polygon is not densified into extra elements.

For this to compile, the app probably has to expose several things to the test project: the dialog's controls (NamesComboBox, HowComboBox, SelectButton, GroupElementsButton, DeleteButton, SelectedLabel), the form's DisplayType and pPolyline, and the fake display's PointerTrack. The fake probably also has to return tracked lines from that queue. I still need to confirm that each of these exists and is reachable.